In csBlock, the constant holding the child name "2_Spr_Block" has a name suggesting an effect sprite. It is actually used to find the block sprite assigned to m_sprBlock. The misleading name invites confusion with the real effect children, so it should be renamed to describe what it refers to.

csBlock keeps child-object names as private constants. The one for "2_Spr_Block" is named CHILD_NAME_SPR_EFT, but it is only used to look up the block sprite: transform.Find with it fills m_sprBlock. The real effect child, "4_AniSpr_Eft", already has CHILD_NAME_ANISPR_EFT. A reader who sees "SPR_EFT" next to "ANISPR_EFT" would assume both are glow effects, which is wrong. I'll rename it CHILD_NAME_SPR_BLOCK to match both the string value and the field it populates. The nearby Korean comment still says the sprite shows a post-trigger glow, so it probably needs a look too.

The rename is purely cosmetic. The string value and the Find call stay the same, so runtime behavior does not change. The constant is private, so no other class can reference it. This fits the same kind of naming cleanup in csForcer, where m_vtPos becomes m_vtForce. Compilation is the only real check needed.